The lookup of a branch specialist's previous order number returns the wrong order. When several earlier orders match the filter, the result is the last row in read order that passes the range check, so it is not the most recent earlier order. It should return the latest earlier order that is permitted, which is the first acceptable row in the default sort, and stop reading there. Users rely on this number being the immediately preceding order.

The source reads the analysis table filtered on RokZamow, NrZamow at or below the maximum, and the StatusZamow range. Unless a custom sort is active, it is ordered by key 6 via GetKey(6, false), which I take to be descending. RowInitialize copies the row's values, and the surviving number is whichever row was initialised last. The guard at the top of the loop-control method ends the loop whenever CurrentDataRow is not -1, meaning some row was loaded in an earlier pass. That check ignores whether the loaded row actually passed Range. So the outcome depends on read order and on rows that should not count, not on which permitted order is the newest.

Reversing the sort is the other fix the code suggests, but it would keep the "last one wins" overwrite and read the whole set for nothing. I would rather stop early. The exit condition becomes: a row is loaded and either it passes Range or the mode is create mode, where Range is not consulted. Outside create mode, a loaded row that fails Range no longer ends the loop, so scanning continues to the next candidate. With descending key 6, the first permitted row is the latest earlier order. A custom sort changes which row that is, and that seems acceptable. If no row passes, the result stays uninitialised as before, and that case needs a look. The doc comments on RowInitialize and the SetOrder call must be rewritten to match. A test should use several earlier orders where the newest fails Range. It should check that the next newest permitted one is returned, and that a range-rejected first row does not end the scan.